PostFinance checkout transactions currently reach PostFinance as one lump-sum line per order or cart. Merchants and shoppers therefore see no product names, quantities, shipping, discounts or payment-method fees in the PostFinance portal or payment page. I want transactions created from an order, and from a shopping cart, to carry itemised lines for products, shipping, discounts and payment fees. The line totals must still match the real amount charged. If PostFinance rejects the detailed lines, transaction creation must still succeed with the single-line form.

Today the manager only knows how to describe a transaction with one line. BuildSingleOrderLine wraps the whole amount under a unique id built from "oC" plus the custom order number. BuildSingleCartLine does the same for a cart GUID. That line always matches the charged amount, but it carries nothing else. I want real line items. The single-line helpers stay useful as the fallback when PostFinance refuses the richer request.

For orders I plan to gather a neutral list of PostFinanceLineSource entries and then hand them to PostFinanceLineItemBuilder.Build together with the target amount and currency. Each order item becomes a source with id "oi" plus the item id. Its name is the product name localised to the customer's language, and when the product no longer exists it falls back to the product id. Quantity and unit prices come in both incl. and excl. tax. Shipping gets its own line only when either shipping total is positive. Subtotal discount plus order discount becomes one negative line. A positive payment-method fee becomes a "payment" line, and a negative one becomes "paymentdiscount". I let the builder reconcile rounding against the real order total rather than trusting my sum. That is why the amount is passed in. The rate parameter is currently passed as 1 and is not otherwise used; I may wire it in later.

For carts the sources are similar but computed live. Unit prices come from the shopping cart service and go through the tax service both ways. Shipping comes from the order-total calculation service, named after the customer's selected shipping option attribute. The payment fee comes from the selected payment method attribute via the payment service and the tax service. Cart items whose product cannot be found are skipped rather than named by id, because there is no snapshot to fall back on. The cart path has no discount line yet. Reconciling to the amount in the builder should absorb that difference, but this needs a check.

I also want an order-level CreateTransactionAsync overload. It fills request.LineItems with the detailed lines and delegates to the existing overload, passing a lambda that rebuilds the single order line as the fallback. It then stores the transaction id on order.AuthorizationTransactionId, saves the order and logs the result. Reusing the existing retry path is simpler than building a second error-handling branch.

A few smaller adjustments travel along. In BuildMerchantReference the empty-token logic is inlined. Because the length check is against an empty string, the concatenation branch is still the one taken. The webhook URL builder stops trimming a leading slash from WebhookUrl, so whether that constant starts with "/" still needs a look, given that location is forced to end with one. In the webhook helpers I reorder EnsureSubscribedToTransactionStateWebhook so that the shared listeners, unsigned list and settings come first. Both call sites have to be updated to match.

Tests should pin down several things. The built line items must sum to the requested amount for orders with shipping, discounts and both signs of payment fee. Unique ids must stay distinct. The discount line must be negative. A deleted product must yield the id as its name on the order path and be skipped on the cart path. When the first create call is rejected, the fallback must produce exactly one line and the transaction id must still be persisted on the order.